New comments and user posts in the news feed each get their author as a converted copy of the signed-in user's profile. The app should use one user profile type, so a new comment or post should carry the signed-in user's profile directly.

Right now, adding a comment sets Commenter to a new MinimumUserData built from FentadexApp.CurrentUserProvider.CurrentUser. Publishing a user post does the same for PublishingUser. The provider now exposes the signed-in user as a MinimumUserInfo, and the rest of the app (the chat model, for one) uses that instance as it is. Keeping a separate wrapper just for the feed keeps two user types alive. So I assign CurrentUser straight to Commenter and PublishingUser, and the MinimumUserData conversion goes away. I'll also drop the UiToast using, since nothing in this file seems to need it.

Sharing the instance means a later change to the profile probably shows up on locally created items. I still need to check that the feed's model properties and any serialization accept the new type. If CurrentUser is null, it now passes straight through instead of going to a constructor, so the not-signed-in path needs a look. A test should check that a new comment's Commenter and a new post's PublishingUser are the current user.